Several POS UI tests repeat the same block of steps to pay a sale in cash. Each one finds the payment window, selects the cash row (code "10") in its grid, presses a banknote button, presses finish, and waits for the window to close. Because the block is copied, any change to how cash payment is driven has to be made in every test, and the copies already differ slightly. I want cash payment to be a single reusable step in the test script, with only the banknote button left to choose.

Right now each of these tests chains its own `En<drarolorFormasPagoPosBarDetalleP>` callback after pressing `btnTotalizar`. The callback gets `grdDetalle`, looks for the row whose bound `DataRowView` has "Codigo" equal to "10", and sets `CurrentCell` to that row's first visible cell. It then presses a banknote button, `btnBillete50mil` in one test and `btnBillete20mil` in another, and presses `btnFinalizar`. After that comes an `Esperar` until `Guion.Arriba()` is no longer the payment form. In this file it appears twice, once with a temporary `efectivo` variable and once inline, and another test file has the same inline copy. Only the banknote varies.

I'll add a `PagarEnEfectivo(string billete)` method to `Guion`. It returns the chained `Guion`, so the call sits where `.En<...>(...).Esperar(...)` sits now and the rest of the fluent chain stays as it is. I prefer a `Guion` method over a static helper in a test class because every caller already builds a `Guion` chain, and the method can use `Campo`, `Pulsar` and `Arriba` directly. Both copies do the same steps in the same order: select the cash row, press the banknote, finish, then wait. That means the single method can run one fixed sequence without changing what either test does. Apart from the banknote, the only difference between the copies is whether a local variable is used. The method has to qualify `System.Data.DataRowView` or have the using. After this, the `System.Data` and `DataGridView` usings in this file may no longer be needed, which still needs a check.

The tests themselves pin down the behaviour. They should pass exactly as before, with empty `guion.Errores`, and any test that checks the paid amount should still see 50,000 or 20,000 as before. If row "10" is missing, `First` throws as it did before.